Triggering a solar storm with the SolarStormButton currently does not run the storm properly: the planet's warmth does not change and the storm does not finish on its own. A storm should warm the planet while it runs, end after 700 frames, and then let its light fade away.

In SolarStormEvent, the per-frame method, probably Update, handles only the fade: when its condition holds it lowers light.intensity by .21F. It never calls Active(). So whatever Active() does is skipped. That probably includes counting the storm's frames, applying warmth, setting GameData.SolarStorm and switching the SolarStormEmitter on and off. The fix is to call Active() at the end of that method on every frame. That is simpler than copying its logic into the fade branch, and it keeps the fade and the active phase as separate steps.

Order inside a frame matters. Active() runs after the fade check. So on the frame the storm ends, the light should not dim yet. Dimming starts on the next frame.

The test should fix the exact boundary. After 699 frames, SolarStorm is 1, the emitter is on and Warmth is 110. One more frame makes SolarStorm 2 and turns the emitter off. After that, ten frames lower the light by 2.1 in total, which is .21 per frame.